The embedded browser's security callback and its service-offering interop are out of step with the COM vtables. When the engine reports a security problem, or when a service is offered or revoked, the wrong slot is hit. The handlers should receive these calls as Windows intends.

IHttpSecurity is declared with OnSecurityProblem as its first method. The real interface derives from IWindowForBindingUI, whose single GetWindow method comes first in the vtable. So a caller asking for the window lands on OnSecurityProblem, and every later slot is shifted by one. I can't fix this by making the C# interface inherit a separate IWindowForBindingUI interface, because .NET COM interop does not put inherited interface methods into the derived vtable. The base method has to be declared again at the top, with PreserveSig and an out IntPtr for the window handle. The interface further down in the file has a similar problem. It declares ProfferService twice, once with IServiceProviderForIISM and once with IServiceProvider. The duplicate takes a vtable slot of its own, so RevokeService is pushed off by one. I keep only the IServiceProviderForIISM form.

Any class that implements IHttpSecurity now has to implement GetWindow, probably by returning the host's window handle. Any call that passes an IServiceProvider to ProfferService has to move to the remaining overload. Both still need a look across the project. A test should pin the vtable slot of each method: GetWindow takes the first slot after IUnknown, OnSecurityProblem comes next, and RevokeService sits directly after the single ProfferService.